The EMF package setup code for the UDE model is hard to read because almost every call is wrapped in casts that add nothing. Examples are `(EClassifier)` on classifier getters, `(EReference)null` and `(string)null` for empty arguments, `(object)` around registry keys and values, `(EFactory)` on the factory, and `(ENamedElement)` on every annotation target. The same clutter appears in the sibling package implementations. I want these calls to read as plain, idiomatic C#. The package must build exactly the same metadata and registry entries as it does today, so readers can see the real arguments at a glance.

Today `initializePackageContents` in `UdePackageImpl` declares the UDE, Function, FunctionParameter, Procedure, ProcedureParameter, UDEParameter and Trigger classes through `initEClass`, `initEReference` and `initEAttribute`. Each classifier argument is cast to `EClassifier`, each missing opposite is written `(EReference)null`, and each missing default is `(string)null`. `init()` looks the namespace URI up in `EPackage.Registry.INSTANCE`, casting the key and the fallback value to `object`, and later registers the finished package the same way. The private constructor hands `(EFactory)UdeFactory.eINSTANCE` to the base. `createExtendedMetaDataAnnotations` casts every target to `ENamedElement`. None of these casts changes a type the compiler could not already infer. They make the long positional argument lists harder to compare, and the bounds, defaults and names are the parts that matter.

The need is readability, not behaviour. So I remove the redundant casts and leave every value, bound, flag and annotation string untouched. The lower and upper bounds must stay as they are. So must the `"true"` default on runWithInvokerPrivileges, the singular `"templateParameter"` XML name, and the two-entry annotation on the ParamType enum. In the annotation method I also drop `this.` where a bare field such as `udeEClass` or `triggerEClass` is passed. The only local there is `source`, so nothing shadows those fields. I keep `this.` on the getter calls, because removing it there buys little, and I want to keep this a cast cleanup.

The main risk is overload resolution. A bare `null` can become ambiguous if `initEReference`, `initEAttribute` or `addAnnotation` has several overloads that accept a reference type in that position. The `(EReference)null` and `(string)null` forms may originally have served to choose an overload. I need to check the overload sets on the base package class. If a call becomes ambiguous, or quietly binds to a different overload, I keep the cast on that argument. The compiler reports ambiguity as an error. A silent rebinding to another overload would not be reported, so that check has to be done by reading the signatures.

The conditional in `init()` needs the same attention. Without the `(object)` cast, one branch is `new UdePackageImpl()` and the other is whatever the registry's `get` returns, probably `object`. C# needs one branch to convert to the other. `UdePackageImpl` converts to `object`, so the expression still types as `object`, and the outer `(UdePackageImpl)` cast stays and does the real work. The `is UdePackageImpl` check and its reuse-or-create logic stay the same, as do the ordering comments around freezing and registering last. For `put`, a `string` and a `UdePackageImpl` widen to `object` implicitly.

The sibling package implementations in sqlbase, dimension and search carry the same noise. There, `((List)x.getESuperTypes()).add((object)...)` can call `add` directly. I want them cleaned the same way so the style is consistent across the model. The remaining package classes probably need the same pass, and I still need to look at each one, since their overload sets and local names may differ.

For verification, the first check is a clean build, so every call still resolves. Beyond that, a test should initialize the UDE package and check the resulting metadata. Useful checks are the lower and upper bounds of schema (1..1) and of the parameters lists (0..-1), the default value literal of runWithInvokerPrivileges, and the ExtendedMetaData entries, especially templateParameters mapping to `"templateParameter"`. The test should also confirm that a second `init()` returns the same instance as the registry entry for the namespace URI.